The roadway removal code, and similar data-access code elsewhere, is cluttered with explicit casts that restate a type the compiler already knows. This makes the delete paths harder to read and review. Drop the redundant casts, keeping behaviour exactly the same.

Both roadway delete paths pass the element to ObjModelTypeDelete with an explicit BaseType cast. The first finds the entry whose ObjectID matches ID and clears that slot. The second walks every slot from 0 to arrlen - 1 and clears each one. In each path the call is followed by nulling m_pDB.RoadwayList at that index. The same pattern runs through sibling files: casts to CompWithDimType, ComponentType, ILeapComp or BaseType wrap values that probably already have a compatible static type. The casts add noise and imply a conversion that isn't needed.

The one real risk is overload resolution. ObjModelTypeDelete has several overloads. If RoadwayList's element type is more specific than BaseType and has its own overload, dropping the cast could quietly route to a different one. So I still need to confirm the declared element type and the available overloads before removing the cast, rather than assume it is harmless. The null-check and the slot clearing stay as they are. A test should delete a roadway by ID and also clear them all. It should check that the same cleanup runs and that the targeted slots end up null.